The CsSessionKey converter does not connect the CRM service layer with the Services85 layer. Its methods are declared on the Services85 type for both input and output, so CRM session keys cannot be converted across. I want the scalar and array conversions to produce and accept the CRM.Services CsSessionKey type, matching the other converters, so that session keys can travel between the two layers.

Today, both scalar methods in CsSessionKeyConverter take a ZenreTix.Services85.CsSessionKey and declare a ZenreTix.Services85.CsSessionKey return. The array ToServices85 also takes a Services85 array. The result is a self-to-self mapping, and no method has the ZenreTix.CRM.Services type in its signature. The sibling converters (Favourite, PluginUrlResponse, CustomCommand and others) are being moved to the same pattern. Their bodies already build ZenreTix.CRM.Services instances, so the old Services85 return types were probably wrong there as well. I'll make the same change here rather than try something different: qualify the CRM side in full, and leave the unqualified CsSessionKey to resolve to the local type.

The scalar methods will return the CRM type. The array ToServices85 will take a CRM array and return the local CsSessionKey[], and the array FromServices85 will return a CRM array. I still need to check both scalar parameter types, so that each direction takes the type opposite to the one it returns and the array bodies call the matching element overload. I also need to look at callers that depended on the old signatures. Tests should pin down that null maps to null, that the array length and element order are kept, that null elements stay null, and that a key survives a round trip with its fields unchanged.